The XML doc comment above the static constructor of UI_SelectSkill has one line that runs far past the width of the lines around it. The comment should be rewrapped to match its neighbours, with its wording and meaning unchanged, so it reads cleanly in the editor and in diffs.

The summary on the static UI_SelectSkill constructor explains what the type scrolls and the sort holder are expected to contain. One line starts mid-sentence with "all in the scroll's toggle group" and carries on through the sort holder's grade and name buttons. It is much longer than the lines above it, and the line after it holds only a short tail. The uneven wrap makes the comment awkward to read side by side with the code. I will only reflow the text. I won't reword it, because the content refers to OnLifeSkillQualificationsUpdate and OnClickLifeSkillSortType, and the ordering details must stay exact: arrow first, rank label third, mark last. The same goes for the "all" toggle key of -1 and the 16 life skill and 14 combat skill type counts. I'll break the sort-holder sentence across three /// lines so each stays near the width of its neighbours. Nothing executable changes, so there is nothing for a test to cover. The one check is that the comment still forms a valid summary block.